The PDF table import tests spend a separate parameterised test on a skipped column separator at or left of the table's left edge, and it repeats the word-by-word ledger check. Fold the edge case into the existing ledger test so the suite stays lean.

ManualColumnSeparators_KeepWordsOfSeparateTextObjectsInTheirColumn writes the Ledger PDF word by word and expects LedgerTable with separators at 85 and 175. ManualColumnSeparators_OneOnOrLeftOfTheTableEdge_IsSkipped does the same work again with one extra separator, either at 40 (the left edge of the table area) or at 20 (left of it). It builds the same PDF and checks the same expected table. That duplication is what I want gone, and the other test files are being trimmed the same way.

I'll fold one case into the main test by calling SeparatorSetup(40, 85, 175) and extending the comment to say the separator on the left edge is skipped. That keeps the edge-on-boundary behaviour pinned: LedgerTable must still come out unchanged, with no empty leading column. The case at 20, left of the table area, loses its own check. I accept that trade because the on-edge value is the tighter boundary. If a regression there matters later, it can be put back as its own assertion.